The CNC simulate component mishandles mixed or untidy input. If a geometry branch holds a point or other non-curve item, the curves after it get paired with the wrong layer names. A branch with no curves at all cannot produce a part. A curve on a layer the layer manager doesn't know, such as a "Dimensions" line, makes the whole solve fail. Simulation errors show up only in the info output.

Wanted: each curve keeps its own layer name. Branches without curves are skipped. Curves on unknown layers are ignored. Simulation errors are reported like the component's other errors.

Today the solve loop takes every value in the layer-name branch, but it builds the curve list by converting each geometry item and keeping only those that are a Curve. Layer names pair with curves by position. A point at index 0 is dropped from the curves, yet its name stays, so every later curve picks up its neighbour's name. I want to filter the layer names with the same rule as the curves, by index. A name at position j survives if geometry j converts to a Curve. It also survives if j is past the end of the geometry branch, so the existing "at least as long" contract for extra names holds. I prefer this to zipping geometry and names into pairs, because it keeps the two lists and the existing signatures of GetPoint and GetAllCncCurves unchanged.

Once non-curves are filtered out, a branch can end up empty, for example a branch holding only a point. Then GetPoint and the group lookup have nothing to work with, so I skip the branch with a continue before any of that runs. It therefore produces no model output. In GetAllCncCurves, FindByName returns null for an unknown layer name, and the foundLayer.Index access throws. Skipping that curve is more useful than failing, because drawings often carry annotation layers. I'll update the doc comment to say that such curves are skipped. I also want result.Errors added to the errors collection, not only to infoOutputs, so that a failed simulation is probably surfaced to the user the same way as other errors. I need to check how that collection is reported.

A test should build a branch that starts with a point, then the part's curves, then a line on an unknown layer. It should add a second branch holding only a point and a third branch with a normal part. The output paths should be only the first and third. The first model's bounding box should match the part alone, with nothing from the stray line and no misnamed layers.